Several test classes each carry their own private copies of the same helpers: building a sheet row in header order from name=value cells, editing a cell in the settings sheet, reading a sheet as header-keyed dictionaries, and pulling the words out of a PDF. Each also clears the shared list of transaction type names by hand before signing in, so no type gets added twice. The copies can drift apart, and a new test that forgets the clear will fail in confusing ways. The shared test database support should provide these helpers once and handle the transaction-type reset itself at sign-in.

Right now DocumentTests defines its own private Row, SetSetting and Words. Row turns name=value cells into a CSV line in the header order of the sheet. SetSetting rewrites one cell of Settings.csv under the SETTINGS folder. Words opens a PDF with PdfPig and joins the words of every page. Seed also calls Database_Transactions.TransTypeNames.Clear() right after TestDatabase.Reset(). Its comment gives the reason: the program signs in only once per process, so a second Initialize would add the shared transaction types again. FinanceTests, HouseholdTests and DialogAndRuleTests have near-identical copies of some of these helpers, and HouseholdTests repeats the Clear call.

The clear is tied to the wrong moment. The list only gets refilled when Database_MANAGER.Initialize runs, so the reset belongs in TestDatabase.SignIn, just before the new manager is built. Doing it in Reset only happens to work because every test resets before it signs in. Putting it in Reset also means a test that signs in twice without resetting still doubles the list. So I'm moving the clear from Reset into SignIn, after the old manager is disposed and before New Database_MANAGER. The manual clears in DocumentTests and HouseholdTests then have no reason to exist.

For the helpers I'm making public module functions in TestDatabase: Rows, Row, SetSetting and PdfWords, plus a ViewedDocuments(driver) for the simple viewer case FinanceTests needs. Because TestDatabase is a module, callers in DocumentTests keep writing Row(...) and SetSetting(...) without a qualifier, so Seed needs no edits beyond dropping the clear. I'm renaming Words to PdfWords because a bare module-level name like Words is vague across the whole test project.

DocumentTests keeps its own ViewedDocuments overload that takes a saveAs path and clicks Save As. That behaviour is specific to this class, and it records ViewedFile. It now calls PdfWords instead of the local Words, and the households test compares shown(0) with PdfWords(saved). I need to make sure the private two-argument overload and the public one-argument module function resolve cleanly. The class member probably shadows the module name, so a one-argument call inside DocumentTests would bind to the private one and fail. That needs a check, though nothing in this class calls it with one argument today.

To confirm the move, the existing document, finance and household tests should pass unchanged. They seed, sign in, print PDFs and compare words, and every one of them goes through the new SignIn clear. A useful extra check is signing in twice in one test and asserting that TransTypeNames does not grow. That locks in the point of moving the clear into SignIn.